The preferences pane has several reliability problems. Choosing Yes to "save changes?" on close does not wait for the save to finish, and a failed save goes unnoticed. The busy indicator can stay on for good when a selected preference's details fail to load. Duplicate-name flags go stale: renaming a row away from a clash leaves the other row flagged, deleted rows still count as clashes, copied rows are never checked, and a row with no name causes a crash. The delete and undo buttons should also enable and disable as the state changes.

On close, OnClosing asks about unsaved edits when HasEdits is true. On Yes it calls OnSave() without awaiting it and then falls through to base.OnClosing, so the pane closes while the save is still running. Any exception from the save is lost. My fix is to cancel this close, run the save in an async void helper that awaits OnSave, show the exception message in an error box if it throws, and call Close() only when HasEdits is false afterwards. A failed or partial save then leaves the pane open with the user's edits intact. The second Close() runs OnClosing again, but HasEdits is false by then, so it does not prompt twice.

The selection handler calls UpdateBusy(true) and then returns early if SelectedPreference.DetailsViewModel is null. It never clears busy on that path, so the pane stays busy. The fix is to call UpdateBusy(false) before that return. I also need to correct the comment, which currently describes the bug as if it were intended.

Duplicate detection has the most problems. In the "Name" case, only the renamed row is re-flagged. It counts matches over every row, deleted ones included. If the other row was the old match, its flag never clears. A null Name throws on the Equals call. The "Deleted" case only re-checks global conflicts, so deleting one of two same-named rows leaves the survivor flagged. When a preference is copied, the new row is added without any duplicate check at all. Patching each case separately would spread the same logic across several places. Instead I'll write one method that recomputes Duplicate for every row. A row is flagged when its Name is non-null and more than one non-deleted row has that Name, still compared with case-sensitive ordinal Equals. I'll call it from "Name", "Deleted", and right after the copied row is added. It loops over a ToList() snapshot, because setting Duplicate probably raises property changes that lead back into this handler. Rows with null names are simply not flagged.

The has-changes state currently checks Preferences.Any(p => p.Duplicate). I'll switch it to the collection's HasDuplicates property, which probably already wraps the same check. I still need to confirm it reads the same flag.

For the commands, DeleteCommand and UndoDeleteCommand currently receive HasItemsToDelete and HasDeletes directly. I'll pass lambdas that read them on each evaluation, plus the extra true argument. I believe that argument makes RelayCommand requery CanExecute automatically, but I need to check its signature. Without that, the buttons probably keep whatever state they first had.

Tests should cover these cases:
- Renaming a row away from a clash clears both rows' flags.
- Deleting one of two same-named rows unflags the other.
- A null-named row does not throw.
- A copied row with an existing name gets flagged.
- Names differing only by case are not flagged.
- With the details view model null, busy ends false.
- On close with edits and Yes, the pane stays open until the save completes, and closes only if edits are cleared.
- A throwing save shows the error and keeps the pane open.